The tutorial lesson card still styles its title and table cells with the old font weight names (Bold, SemiBold, Medium). The font palette is being renamed across the UI, so this card has to pick up the current names. Otherwise it falls out of step with the other screens being moved over, and may stop building once the old names are gone. It should look the same as before.

Right now the lesson card takes KkFont.Bold for its 22-point title, whose text is the ledger title or the result title. Its table rows take KkFont.SemiBold for header cells and KkFont.Medium for body cells. Other screens are moving to the Body-prefixed weights, such as BodyBold, BodySemiBold and BodyMedium, and Display becomes Title in the seat offer. So the old member names are probably being dropped or retired, and this file has to follow. The fix is a rename of each weight to its Body counterpart. Sizes, colours, anchors, the 28-point title height, and the LTR handling of numeric cells all stay as they are.

I map each weight to its direct Body equivalent. I don't pick a different style such as Title for the heading, because that would change how it looks, and this pass is only about naming. I should still check that no old KkFont names remain anywhere else in the file. A test should confirm that the card builds, and that the header and body cells still resolve to the same typefaces as before.